The display-control code in WinControl, which drives the graphics extension COM interfaces (ICUIExternal3 and ICUIExternal8), no longer fits the interop declarations. Those declarations now mark the output-only arguments as out. These are the monitor ID and status from EnumAttachableDevices, and the returned size from GetDeviceData and SetDeviceData. The calls here still pass them by ref, so the project fails to build. The calls need to match the declared signatures, so WinControl builds alongside the updated interop and the other tools that use it. Gamma, brightness, saturation and device enumeration must behave as before.

Right now every call into the graphics extension passes its trailing arguments by ref. Device enumeration resets uidMonitor, dwDeviceType and dwStatus to zero and then calls EnumAttachableDevices with all three by ref. The gamma and colour routines build a byte buffer, copy the display ID into its first four bytes and call GetDeviceData. Some of them then patch the red, green, blue or other setting slots and call SetDeviceData. In every case the size goes in as `ref pSize`. These routines are the readers, the single-setting and RGB setters, the saturation path and both branches of the timer-driven fade.

The interop declarations for these methods now say out for the monitor UID and status on EnumAttachableDevices, and out for the final size argument on GetDeviceData and SetDeviceData. C# does not accept ref where out is declared, so every one of these call sites breaks. The driver only writes these values and never reads them. The ref form also implied an input that does not exist, which is why the declarations were corrected.

The fix is to change the modifier at each call site and nothing else. uidMonitor and dwStatus become out. dwDeviceType stays ref, because its declaration is still ref and it probably carries an input. pSize becomes out everywhere. I'm keeping `ref IGFX_DESKTOP_GAMMA`, `ref IGFX_GET_SET_HUESAT_INFO_GUID` and `ref arrPropJade[0]` unchanged, because the buffer is both input and output and its declaration is unchanged. The other tool that uses the same interop passes the GUID without ref, and I'll leave that difference alone since it is not part of this problem. I considered changing the interop back to ref or adding wrapper overloads, but that would undo a correct declaration and split behaviour between the two tools.

The zero assignments before EnumAttachableDevices become redundant as far as the compiler cares, but I'm keeping them. If the COM call fails, the marshaller raises an exception and probably never writes the out values back. The catch path and the loop then still see a defined zero instead of whatever an earlier iteration left. The same reasoning covers pSize, since any earlier value it holds stays harmless. I'm not changing the fade logic either. Its comment notes that if the final SetDeviceData throws, the timer keeps firing with a growing tick count. That behaviour is outside this task, and the call there only changes modifier.

The other tool that calls the same methods needs the identical adjustment, and it is getting it. The interop assembly also moves the ICUIExtClientNotify interface and its delegate out of the sink-helper file. It also drops the event-source attribute from the CUIExternal interface and puts a Notify event on the class. I should check that nothing in WinControl subscribes to Notify through the interface, because that would break once the source attribute is gone.

Real driver calls cannot run in a test environment, so a test should check the contract rather than the hardware. Reflection over ICUIExternal3.EnumAttachableDevices should show the UID and status parameters as by-ref and IsOut, with the device type by-ref but not out. Reflection over ICUIExternal8.GetDeviceData and SetDeviceData should show the last parameter as IsOut, the buffer as by-ref and not out, and the length passed by value. A clean build of WinControl against that interop is the real check that every call site was caught.